The clipped-list iterator, clipped node scope, virtual-cull scope and clipped list slice keep their methods in one place while their fields are declared somewhere else. That makes these types hard to read and change, and ties them to a separate declaration. I want each type to be self-contained, with its data and behaviour together. Callers must see the same field names and the same behaviour.

Right now this file has only the behaviour of these partial structs. ClippedListIterator reads Internal.Current and returns itself from GetEnumerator. ClippedNodeScope and VirtualCullScope call Node.Exit() in Exit. ClippedListSlice builds rows through ContainerNode.AppendNode(Size.Expand(), ElementHeight). None of those fields is declared here, so the data layout probably lives in another partial part. I will declare the fields next to the methods. For the iterator that is Container, Internal and ScopeCleanupStrategy, plus a nested InternalState that holds Gui, NumElements, ScopeToResetTo, FirstItem, Current and EndIndex. The scopes get Node and DataScope. The slice gets ContainerNode, StartIndex, EndIndex and ElementHeight.

I keep the same names and keep the structs partial instead of rewriting them as new types, so existing callers still compile. InternalState holds a DataScope pointer, so it has to be an unsafe struct. It also needs the RalnoNia.Internal namespace, where DataScope probably lives. The other declarations of these fields have to go, or the compiler reports duplicate members. The same clean-up probably applies to other types that are moving their fields the same way, such as SelectorSystem and EnteredFocusNavigationScope. A test should check that the project builds. It should also check that iterating a clipped list still yields the same indices and row nodes, that exiting either scope still exits the node, and that slice rows use ElementHeight.